The screens that read results from the stored-procedure calls no longer build. They include the hotel booking view, the ticket views, the rating view and the VAT account view. They index the returned data set with square brackets, as in `data.Tables[0].Rows[0]`, but the result container now exposes its tables and rows through call-style accessors. Every screen that reads procedure output needs to use the current access form. Each must read exactly the same tables and rows it reads today, so bindings, lookups, price display and status popups behave as before. Imports these screens no longer need should also go.

Every screen here follows one pattern. It awaits `SQLExecute` and checks the result with `V_CheckDataReturnAsync`. Then it reaches into `data` by position. In this booking view, `Tables[1].Rows[0]` becomes the header row `drPh`. Tables 0 and 2 feed the banner slider and the destination list. Tables 3, 4 and 5 become lookup sources for `Ma_DDKs1`, `Ma_Ks` and `Ma_HangPhong`. The hotel-info popup takes table 0, row 0 as `drPH` and table 1 as `dtImage`. The price label reads `Tien_NT` from table 0, row 0. The booking save hands table 0 to `PopupNotifiStatus`. The other screens read the same way, including one that indexes the last table with `nCount - 1`.

The cause is the container behind `ReturnData.data`. It now offers `Tables(int)` and `Rows(int)` rather than indexers, so every bracketed access is a compile error. The column lookup after the row stays bracketed, as in `Rows(0)["Tien_NT"]` or `["status"]`. What `Rows(0)` returns still seems to support a string indexer and `ToString()` on the value. It is also assigned to `drPh`, bound as a `BindingContext`, and passed to `V_UpdateRowToRow`. I still need to confirm those member types line up with what `Rows(0)` now returns.

I could add indexers back onto the container so the call sites stay untouched. But that would put two access styles on one type. It is cleaner to move every caller to the accessor the type actually offers. The edit is mechanical: swap brackets for parentheses on tables and rows, and leave the positions alone. The comments describing the fixed table order still hold, because no index changes. The using for `framewordv2.Controler.DrawControl` here, and for `framewordv2.Model` in the rating and VAT views, probably no longer contributes anything. It may even clash with the new accessors, so I drop them once the build confirms they are unused.

The edge cases must survive unchanged. If a procedure returns fewer tables or no rows, the read still fails at the same point. The comments already warn that missing tables make the indexing throw, and I am not changing that. The last-table read must still use `nCount - 1`. The "N"/"Y" checks must still trim, and in one case upper-case, before comparing. The points-redemption path still shows the same notification a second time when status is "N" and msg is "Y". The `Ma_Ks` and `Ma_HangPhong` filters still build from `drPh` values after `drPh` is assigned. More files change than the ones I am looking at, so I will search the project for any remaining `.Tables[` or `.Rows[` access.

A test should first pin down that the project builds. For each screen, it should then feed a known multi-table result and check that the same data lands in the same place. That covers the header row binding, the lookup sources and their filters, the price text from `Tien_NT`, and the table passed to `PopupNotifiStatus`. It should also cover the last-table status branch and the double notification for status "N" with msg "Y".